The serial driver has several local variables with vague or misleading names. `par` holds the parsed parity. `i` counts read retries against `TryCount`. `byteArray` holds bytes that have been masked to 7-bit ASCII. Anyone reading the read loop or the string conversion has to work out what each one means. The names should say what the values are, and they should match the retry naming used in the other drivers. Behaviour must not change: the same parity, the same retry counting and reset, and the same log output and returned string.

In the constructor, `par` is the `Parity` value from `Enum.Parse` and is then assigned to `port.Parity`. In the read loop, `i` starts at 0 and loops while below `TryCount` (5). It is incremented after a timeout that is not rethrown and reset to 0 after a successful read, and it appears in the "Serial driver # Try {0}" debug message. At the end of the conversion routine, `byteArray` holds `answer` with each byte taken modulo 128. It is logged next to the original bytes and decoded with `Encoding.ASCII`. None of these names says what the value represents. `i` is the worst, because the same method family also uses `i` as a buffer index (`Array.Resize(ref answer, i)` further down), so one name means two different things.

I am renaming them to `parityValue`, `currentTry` and `asciiBytes`. `currentTry` matches the name I am giving the retry counter in the LAN driver, so the retry logic reads the same across drivers. I am not restructuring the loop. I am not changing `TryCount` or the `firstTime` handling, and I am not touching the `i` used as the buffer length in the conversion routine, because that one really is an index. The job is naming only, and any change to control flow would need separate justification.

The edge cases come from missing an occurrence. The `while` condition, the `!firstTime && currentTry != 0` check, the log argument, the increment inside the timeout catch and the reset after a successful read all have to change together. If one is left behind, the build either breaks or, worse, still compiles against some other `i` in scope. The log format strings stay exactly as they are, so log parsing is not affected. The masking and the `answer.Length > 0` guard are unchanged.

Because behaviour should be identical, the existing tests should pass as they are. A test worth pinning down has a stubbed port time out repeatedly and checks that after the fifth consecutive timeout the loop stops, that a successful read resets the count, and that the returned string strips the high bit from each byte.